When the user opens page 1/2 of the MODE menu, the button-dimming state is not set for that page. Whatever dimming an earlier menu left in place carries over, so the buttons can look enabled or disabled when they should not. Opening this page should always set a consistent, known dimming state.

LoadMenuMode2 sets labelMM to "MODE" and builds a new Menu. The Menu gets MenuModeButton_2 on buttons 1, 2, 3 and 6, and Fnull on buttons 4 and 5. The method never touches the dimmed-button state. So the visual dimming on this page is whatever the last menu set, which depends on how the user got here. The fix is to call DimmedButton(0) at the start, before the menu is built, in the same place the label is set. Every entry into this page then starts from the same state.

The argument 0 probably means "nothing dimmed". I still need to check DimmedButton's meaning, and how other LoadMenu* methods call it, to confirm this. One open question is whether 0 leaves buttons 4 and 5 looking active even though they do nothing here. I'll check whether they show an empty label, since their caption slots look like empty strings. If they do, that is acceptable. A test should open this page after visiting a menu that dims buttons and check that the dimming is reset.